The evaluation-detail collection corrupts its contents and fails on ordinary use. Reading by index accepts positions at or past the number of stored items instead of reporting the out-of-range error. Inserting at a position puts the new item in twice, and when the storage is already full the last existing item is lost. Removing an item when the internal write position is at zero leaves that position at -1, so later operations go wrong. The collection should behave like a normal list: indexes are valid only below Count, and insert and remove keep order, Count and contents consistent.

The class keeps items in `_array`, with `_size` as the item count and `_capacity` as the next write slot. The indexer getter checks `index <= _capacity`. That tests against the write slot, not the count, and the `<=` lets through the empty write slot itself. It can return null or stale entries instead of throwing the "数组越界" resource error. I want the check to be `index < _size`, so it matches what the documentation comment should say: bounds follow Count.

`Insert` has two faults. It shifts elements from `_array.Length-1` down to `index` before checking whether the array is full. When it is full, the last element is pushed off the end. After growing, it also writes `value` again at `_array[_capacity]`, so the item appears twice while `_size` goes up by only one. The fix is to grow first, using the existing doubling with a minimum of +4, and then shift only from `_size` down to `index`, placing `value` when `i == index`. The extra append goes away. Starting at `_size` is safe after growth because that slot now exists. Because the loop only reads `_array[i-1]` while `i > index`, an insert at 0 does not read index -1. The `_capacity` and `_size` updates stay as they are.

In the removal path, `(_capacity - 1) % _array.Length` gives -1 when `_capacity` is 0, because C#'s `%` keeps the sign of the dividend. Adding `_array.Length` before taking the modulus keeps the value in range. The comments on the indexer, `Insert` and this line need updating to match.

Tests should cover these cases:
- Inserting in the middle keeps order and gives Count + 1, with no duplicate.
- Inserting into a full collection grows it and keeps the former last item.
- The indexer throws for index == Count.
- Removing while the write slot is 0, then adding again, works.